When the unlock-by-progress rule is on for a flavor, winning the last level of a world does nothing. The next world stays locked, so the player can only go forward by buying. Winning a world's last level should unlock the next world for good, and the world select screen should show that.

Today ModelsInitPart builds one WorldModel per binding in gameData.worlds. Only index 0 is unlocked by default; other worlds open only when everything is unlocked or when they are free or earned. Progress inside a world never reaches the next one. The flag unlocked.unlockNextWorldUponFinishingLastLevelOfCurrentWorld already exists, so I'll gate on it. When it is set, I walk adjacent pairs of models from index 1. I subscribe to each world's levelsCompleted and call unlockPermanently on the next world once done is at least world.levels.Length. I use >= and not == so a stored count past the level total still counts. A subscription also fires for counts already stored at start, probably, so saves that were finished earlier unlock too. The subscriptions last as long as the game, so NeverDisposeDisposableTracker fits.

Other parts need to change with it. The world select buttons have to call refreshGameObjects on enter so a new unlock shows up. Tapping a locked world must not select it, and that tap should offer the full game instead. Existing tests that expect Space to be open need Farm marked as won. A new test should win City's last level and then check three things: Space is still locked, Farm's permanent unlock is saved, and Farm opens its levels.